In a fight, a monster card can only be tapped to attack. The player has no way to fire a card's skill by tapping. Holding a fight card also does nothing, while holding a menu card does. Players need a tappable skill control on each fight card, and a hold that behaves like a menu card's, so fights can be played fully by touch.

Today `MonsterFightCard`, when its monster is set, adds one `Button` whose click calls `OnClick`, the attack. A skill can only be used by code calling `maze.UseAbility`, and there is no press-and-hold handling at all. I want the skill to have its own tap target, so I'll create a child object under the card with its own `Button` wired to `OnAbilityClick`. Overloading the card's single click would not let the player choose between attacking and using the skill. For the hold, I'll add an `EventTrigger`. On PointerDown it starts a `DOVirtual.DelayedCall` of 0.5 seconds into `OnHold`, matching the hold length of `MenuMonsterCardScript`. On PointerUp it kills that tween, so a shorter press never counts as a hold. I'll keep the pending tween in a `_hold` field. `OnAbilityClick` and `OnHold` have to exist on the card. I still need to check whether a release after a completed hold also fires the attack click.

Because the card gets UI children now, `InGameHudView` should give each card object a `RectTransform` before parenting it into the zone. The dungeon tests should fight through taps: a ready skill's button first, then cards in a given order. For the tutorial's first dungeon, that order must bring the fire crab's skill ready while the cube still lives, and the run must still reach the inbox rail.